The detail page for an office record shows text fields straight into its labels: department number, department name, head, telephone, address, and the three free-text columns. When a stored value contains characters such as <, > or &, the browser reads it as markup, so it renders wrongly or not at all. These values should appear exactly as stored, as literal text.

Right now the page-setup code copies each string property of Model (Bmbh, Bmname, Head, Telephone, Address, T7C1, T7C2, T7C3) directly into the Text of its matching lbl control. A Label writes its Text into the page without escaping, so stored angle brackets or ampersands reach the browser as markup. The numeric fields T7N1 to T7N3 go through ToString(), so they can't carry markup characters and I'll leave them alone. I'll wrap each string assignment in HttpUtility.HtmlEncode. I prefer that to switching controls to a Literal in encode mode, because it touches only this code-behind and leaves the markup file as it is.

HtmlEncode returns null when given null, so a record with empty fields should still show blank labels as it does today. HttpUtility lives in System.Web. That namespace is probably already imported in a Web Forms page, but I need to check the using directives. A quick check should show that a value like "<b>x</b>&" appears literally on the page, and that a null field still renders empty.